Two problems make play feel broken. On two-target missions such as level 9, killing more of one animal than the target needs (for example 3 chickens when 2 are required) means the level never clears, because the counters skip past the exact target. Interstitial ads are also unreliable: after one has been shown and closed, a later pause does not show another. The wanted behaviour is that overshooting a target still clears the mission exactly once, and that the ad comes back on later pauses without repeating every frame.

Today the two-target branches in GamePlay clear a level only when each counter equals its Level2_nos target. A player who kills a third chicken on mission 9 moves the counter past 2, and the condition can never become true again. The play tests currently kill exactly two chickens, so they never exercise this. The interstitial handling is similar: HandleInterstitialClosed only prints, so once an ad has been shown and closed, nothing probably loads a fresh one for the next pause.

I am switching the comparisons to >=. A clamp on the counters would also work, but it would hide the real kill count that the mission text shows. The catch with >= is that the clear sets both Level2_nos values to 0, which makes >= true on every later frame. So the condition also needs !isKilled, or the clear would fire again each frame. For the ads, I reload the interstitial with a new AdRequest when it closes, so the next pause has one ready.

The tests should pin this down. In the mission 9 case I add "call chicken3 Damage 20" and expect "3/2" while the second counter still reads "5/6" and the level still clears. In the pause test I check that "unity ad shown" does not appear in the five frames after the first pause. After a resume, a second Pause_Game followed by a frame must show the ad again, and Restart must still load scene 2. In the earlier test that already sees an ad, I add five more frames and check that no second ad appears. Other files also change: the camera pull-in and the follower's attack timing, whose tests move with them.